DataEntryForm4 no longer builds. Its code still refers to controls by names the form does not declare: a button called OrderButton, a combo called InsertOperatorCombo and a list view called ListView63. The button should stay disabled while a record loads and become enabled in new and modify modes. The second combo should be filled and set from the stored operator key. The main list should show the query results for the current record. The form needs to compile again and keep exactly this behaviour, with every reference pointing at the controls the form actually has.

The load routine disables OrderButton and SaveButton. If the recordset has rows, it fills DropDown56 and InsertOperatorCombo with a query built from the stored keys and then selects those keys. It also runs a SQL statement keyed on the record and binds the result to ListView63. The new-record and OnPrepareToModify handlers set OrderButton.Enabled to True next to SaveButton and EditButton. None of these three names matches the form's controls, which are probably declared in the designer as Button53, DropDown57 and MainList. Those are the names the rest of the partial class is moving to. The image-copy logic now reads Button53.Tag, and ApplyColumnHeader is wired to MainList.OnColumnAdding together with the other lists.

I could add alias properties that return the real controls, the way some other forms in the project now do. Here, though, the mismatch is only a handful of direct member references. Pointing each one at the real control is simpler and leaves no extra layer to maintain. So I rename the references and leave the logic alone. The enable and disable sequence, the LoadData-then-SelectItemByData order (selecting before loading would find nothing), the SQL text resolution and the DataSource binding all stay as they are. DropDown56, SaveButton, EditButton, TextBox42 and NumberBox03 already resolve and do not change.

One thing I want to confirm: Button53 must really be the browse-image button, since its Tag is the picked file path used during the save copy. Enabling it in new and modify modes and disabling it on load fits that role. I still need to check the rest of the partial class for stale names and make sure no event handler still names an old control. A test should open an existing record and check three things: the button is disabled, DropDown57 shows the stored operator, and MainList is populated with column headers styled. It should then enter new and modify modes and confirm the button becomes enabled.